This UI panel's fade in and fade out depend on a CanvasGroup being dragged into a public inspector slot. When the slot is left empty on a prefab or scene instance, the fade coroutine throws a null reference and the panel never appears or hides properly. The panel should handle its own fading without any manual wiring in the editor.

Right now `Fade` reads and writes `canvasGroup.alpha` and sets `blocksRaycasts` on a public field that only gets a value if someone assigns it in the inspector. Nothing in the script guarantees the field is set, so any instance missing the reference fails the first time a fade runs. Because the error happens inside a coroutine, `_fading` is probably left stuck at true, which may block later fades.

I'll make the CanvasGroup a private field and create it in `Awake` with `AddComponent<CanvasGroup>()`, so every instance gets one before any fade can start. I'm choosing this over a null check with fallback logic, because a null check still leaves a manual setup step for the user. One edge case: if a GameObject already has a CanvasGroup, adding another stacks two, and Unity's effective alpha is the product of the two. `GetComponent` with a fallback to `AddComponent` may be safer, and I still need to check the existing prefabs. A test should confirm that a freshly instantiated panel fades to the target alpha and updates `blocksRaycasts` without any inspector setup.